A canon's distance from a point to its firing line comes out wrong when the canon is not at the spot the current battle test uses. Aiming checks should measure against the real line from the canon to its target, wherever the canon stands.

The current test only checks a single canon. It gets 1.414 for a point at (3, 0, 5), and float.MaxValue for (20, 0, 0), which is probably off the usable part of the line. That setup can hide a mistake in how the line is built. The likely one is treating the target's world position as a direction instead of measuring from the canon's own position. Such an error gives correct answers near the origin and wrong ones elsewhere. I will fix the line so it runs from the canon to its target in world space, and check that the MaxValue case for points beyond the line still holds.

The test should use a canon far from the origin. I create a target object named TargetCanon_1_1 at (80, 0, 30). The 1, 1, 1 passed to Canon.Create probably decide which named target the canon looks up, but I still need to confirm that. The canon sits at (80, 0, 0), so its line runs along z. The point (82, 0, 5) lies alongside it and should be exactly 2 away, checked to three decimals. A line built the wrong way would not give 2 here.